The VelrinexGrid control is spread over several partial class files, and the members are scattered with no clear logic. The file meant for grid event handlers also holds the public field-writing API: setting a field value, setting it with validation, resetting it. It also holds a private helper that only fires a script trigger and reads a label. Small predicate helpers and the settings-clearing code sit in files that have nothing to do with them. I want each partial file to hold one coherent group of members, so the control is easier to navigate and review. Grid behaviour must not change.

This partial file of VelrinexGrid has an event handler region. Besides the real handlers it holds several other members. OnInitNewRow is a private async void that fires _controlScripts.TriggerRowAdded for the focused row. ShowFieldValues fires TriggerFieldValueChanged and returns GetFieldLabel. Then come three public methods marked inheritdoc: SetFieldValue, SetFieldValueWithValidate and ResetFieldValue. SetFieldValue cancels the open editor and writes through ControlHelpers.SetFieldValue on a worker task. If the view has a validation error, it returns the current item's ErrorTable text, or an empty string. On an exception it logs and returns the message. Otherwise it returns an empty string. SetFieldValueWithValidate returns any non-empty result at once, and only then runs ValidateTableView. ResetFieldValue writes 0 into Datasource.PrimaryKey and returns ControlConstants.ToDefault when no label comes back.

None of the field-writing code is event handling, and that mix is the problem. Other partial files have the same issue. Sort and filter predicates such as MatchesSortField, IsSortField, MatchesFilterComparison, IsFilterOperatorValid and isOrderBy move out of the small helper file into the file that holds UpdateAsync. ClearCurrentSetting leaves the file that declares the interfaces. I want to regroup members by purpose and leave their bodies alone, so this file keeps only its true handlers, such as the row-cancel handler.

I could rewrite these methods while I move them, for example to fold the two duplicate predicate pairs together or to change the integer-to-zero rule for sorted columns. I keep that out. Changing code during a move makes review much harder, because reviewers can no longer check the move line for line. Any change in behaviour belongs in its own follow-up. Here the goal is only that every member ends up in exactly one partial file with an identical body.

The risks come from dropping members the rest of the code still needs. The three public methods carry inheritdoc, so they probably implement an interface member. They must still exist somewhere in the partial class, or the build breaks. OnInitNewRow is private, but something probably subscribes it to the grid's new-row event, in XAML or in setup code. I have to find that subscription and make sure the handler still exists, or new rows will silently stop firing the row-added script trigger. ShowFieldValues may have no callers at all. I need to check before deciding whether it moves or goes. I also have to make sure nothing ends up declared twice across the partials, since a member left in two files would be a duplicate definition. The using directives have to travel with the code that needs them.

Tests should fix the observable contract before and after the move. SetFieldValue returns an empty string when the value is accepted. It returns the ErrorTable text, or empty, on a validation error, and the exception message on failure. SetFieldValueWithValidate returns a non-empty SetFieldValue result without validating, and otherwise ControlValueAccepted or UnableToSetFieldValue depending on ValidateTableView. ResetFieldValue returns ToDefault when the label is empty. A test should also confirm that adding a row still fires TriggerRowAdded.